The Version3 report class uses placeholder-style local and parameter names that hide what the values mean. GetSignificantExpression takes a threshold called value3, even though it is the cutoff for the control and external average normalized read count (log2). The loops that collect significant genes call the primary-key value geneAll. GetFoldchange and GetExpressionValue call the 1-based row number innerValue. These names should say what the values are, and the documented example should match. Behaviour must not change. The Version4 override of GetSignificantExpression should use the same parameter name so the two stay consistent.

GetSignificantExpression in the Version3 report builds a DataTable filter string from three parts. The first is a fold-change test picked by foldType. The second is an OR of two tests: [controlName_Avg_NRC_Log2] above a threshold, or [externalName_Avg_NRC_Log2] above the same threshold. The third is a p-value test, and the whole thing is wrapped with a non-zero FC check. The threshold is called value3, which tells a reader nothing. The XML summary also has to say "value3" to explain it. The value is a normalized read count cutoff, so I'll rename it normalizedRC. I'll update the summary text and its worked example to use the new name as well. The example's output string itself does not change.

This is an override, and the Version4 class overrides the same method with value3 as well. I'll rename the parameter there too, so the two stay aligned. I also need to check the base declaration and any callers that pass this argument by name. C# named arguments would break if a caller writes value3: somewhere. That still needs a search across the project. Callers that pass it by position are unaffected. Because it is an override, I also want to keep the parameter names consistent with the base. Otherwise a named argument might resolve differently depending on the static type at the call site.

Two methods loop over the rows returned by this.table.Select(expression). They read rows[i][this.PrimaryKey] as string and add it to signGenes. The local is called geneAll, but it holds the row's primary-key ID, so id is clearer. The comment in the first loop still holds: a non-string ID adds null, because the as cast yields null. The rename keeps that, and the Intersect with GetGeneListWithGeneGroup(go) that follows is untouched.

GetFoldchange and GetExpressionValue both convert the key with Convert.ToInt32 into innerValue. They check that it is greater than 0 and index this.table.Rows[innerValue - 1]. The existing comment says key 1 reads the first row, so the value really is a 1-based row number, and rowNumber says that. The redundant int.MinValue initialisation before the assignment is odd but harmless. I'll leave that structure alone and only rename. That keeps the change purely cosmetic. A non-numeric key still throws from Convert.ToInt32. A zero or negative key still skips the row lookup. A key past the row count still throws on the indexer, as it does today.

I am not changing the CultureInfo.InvariantCulture formatting, the comparison operators, or the strict "greater than" on the NRC threshold.

For tests, the generated expression for a fixed input should be identical before and after. Sample S, Up, upfold 2, normalizedRC 1, pValue 0.05 should give the string in the summary. An invariant-culture decimal such as 0.5 should still print with a dot. For the graph methods, key "1" should still map to the first table row. If any test or caller uses named arguments for the threshold, it must be updated and should compile against both report versions.